The menu, keyboard and race tests each repeat the same splash-screen steps before they get to the main menu: press A, then press Start. If that sequence ever changes, every copy has to be edited. The tests should share a single way of reaching the main menu.

Right now several tests begin with world.Press(1, "A") followed by world.Press(1, "Start"). That joins pad 1 on the splash screen and then moves to the main menu. The Harness already has a ToRace extension that runs the same steps, including a second A press when there are two pads, before it continues into the league. I'll move that opening into its own extension method, ToMainMenu, with an optional pads count. ToRace will call it, and the MenuTests, KeyboardTests and RaceTests will call it in place of the two presses. I'm splitting ToRace instead of copying its first lines so that the join logic lives in one place, and the two-pad case comes along for free.

The behaviour of the tests has to stay exactly as it is. Each call must press the same buttons in the same order, so every existing assertion should pass without being touched. While I'm working in the Harness, I'll also add a matching Set helper for private fields to sit beside Get. I'll pull the pad-clearing reflection into ForgetPads too, which tidies up Start.